The loader that reads an ontology file alongside its cache file is hard to follow. In the freshness check, the variable called `cacheFile` actually holds the ontology file and `specialFile` holds the cache, so the code reads backwards. The parser is cluttered with leftover noise: `- (0)` on substring lengths, `multiLineOn != false`, and a temporary array named `ss1`. I want this method readable enough to maintain, with names that say what they hold. Behaviour must stay exactly the same: the same cache-versus-ontology decision and the same parsing results.

`loadFromFile(fName, cName)` checks whether the cache file `cName` and the ontology file `fName` exist. If both exist, it compares their last write times. When the ontology file is newer, it drops the cache by setting `cacheExist` to false. The logic is correct, but the names fight it. The flag for the ontology file is `specialFileExist`. The `FileInfo` built from `fName` is named `cacheFile`, and the one built from `cName` is named `specialFile`. Anyone reading the comparison `cacheFile.LastWriteTime.CompareTo(specialFile.LastWriteTime) > 0` would think a newer cache invalidates the cache, which is the opposite of what happens.

I will rename the flag to `ontologyFileExist`, and the two `FileInfo` objects to `ontologyFile` (from `fName`) and `cacheFile` (from `cName`). The comparison then reads as "ontology newer than cache", which is what it already computes. I am renaming rather than reordering operands, because the arguments and the sign of the comparison must not change. The flag is also used later to decide whether to run the `OBOReader` over `fName`, so that use gets the new name as well.

The parsing loop has several expressions that look odd but do nothing. `Substring(0, (Math.Min(...)) - (0))` subtracts zero. In the relationship branch the same `- (0)` sits inside an extra pair of parentheses around the `Math.Min` call, which is also a no-op. I will strip these so each call reads as `Substring(0, Math.Min(len, index))`. None of the indices or lengths change. `multiLineOn != false` becomes plain `multiLineOn`, which is the same test on a bool.

In the `default-namespace:` branch, the split array is called `ss1`. The term branch further down does the same split into an array called `parts`. I will rename `ss1` to `parts` for consistency. These are sibling branches of the same if/else chain, so the two declarations live in separate blocks and C# will accept the shared name. I should still confirm that no enclosing scope of that method already declares `parts` before I compile.

The same tidy-up is happening in the model and dump code. There, `(object)` casts come off `fromConcept == c` comparisons, and names like `availExons` and `trits` become `concepts` and `synonyms`. Dropping those casts is only behaviour-neutral if `Concept` does not overload `==`, so that probably needs a quick look. Nothing in this loader depends on those files beyond sharing the concept types.

Since this is meant to be a pure readability change, tests should pin down behaviour that must not move:
- A cache older than the ontology file is ignored.
- A cache newer than the ontology file is used.
- A missing ontology file skips the `OBOReader` path.
- A small OBO sample still produces the same namespace from `default-namespace:`.
- Relationship names and targets are split on the first space, and backslash-continued multi-line values are joined the same way as before.